Keyword counts in a file's CountResults are wrong when the same language configuration counts another file before the results are read: each file's reported keyword counts should reflect that file alone, fixed at counting time, so callers need no special enumeration order.

Right now the method builds a LINQ query over langConfiguration.KeywordDictionary and hands it to CountResults unevaluated. That query reads kw.Count from the shared Keyword objects only when someone enumerates it. The existing comment admits that a later file's counting changes these results, so a caller who stores results and reads them after the next file is processed sees the later file's numbers. The doc comment on CountResults.KeywordCounts currently pushes that burden onto callers by telling them to enumerate first.

The simplest fix is to snapshot the values here by materializing the query with ToList. ElementCount is built from kw.ToString() and kw.Count at that moment, so it no longer depends on later changes. Cloning keyword state per file would cost more for no gain. The filters stay as they are: only nonzero, non-ignored keywords are included. After this I can delete the caller warning on KeywordCounts and fix the inline comment. A test should count two files with one configuration and assert that the first result's keyword counts are still intact.